The grand tax total is built by adding the IGST, SGST and CGST label values in single-precision float arithmetic. For larger amounts this can produce a total that is off in the last displayed digit. It should be computed at double precision, so the figure shown matches the sum of the three displayed tax labels.

In two handlers, grandTotalLabel.Text is set by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adding them, and formatting with "00.00". The labels already hold two-decimal text. A float has about seven significant digits, so once totals reach the high thousands or beyond, the parsed values and their sum pick up representation error. That can tip the "00.00" rounding the wrong way. Switching both call sites to double.Parse and double addition keeps far more precision. Decimal would be the exact choice for money. I'm keeping double here because it is the smallest change. Also, igstSum and the other running sums are probably not decimal anyway, which still needs a look.

The comment in the first handler that says "float precision" has to say double. Everything else stays as it is: parsing still comes from the rounded label text, the format string is unchanged, and the surrounding try/catch is unchanged. Per the nearby comment, with no rows the label stays "0". A test should check the documented example, labels "10.00", "05.50", "05.50" giving "21.00". It should also check larger six- or seven-digit label values, where the float sum would misround.